The serializer code for notes, comments, revisions and the item-count limits looks up every JSON property name and error message through a helper table whose namespace and class name say nothing about what it is, so each call reads like noise. The table belongs to the Kdoc layer. It should live in that namespace under a name that says what it holds, and every caller should use that name. The JSON output and the limit error messages must stay exactly as they are. This only makes the code easier to read and maintain.

In this part of KdocPartJson, every property key is fetched from a string table written as nd.nz followed by a short accessor. That covers the notes array and its id, text, marker, kind, numbering and number fields, the comments array with author, timestamp, replyTo and resolved, and the revisions array. The error texts in the Visio, IDML and XLSX item walks and in the walk capped at 10000 come from the same table. The defaults are already handled: an empty marker, Footnote kind, Lokal numbering, number 0 and an unresolved comment are left out. That logic stays as it is. Only the way the table is reached changes.

The cause is the table itself. It sits in a namespace called nd under a class called nz. Both names are unclear, and they sit outside AlnoTo.Layout.Kdoc, where every user of the table seems to live. I am moving the class into AlnoTo.Layout.Kdoc and renaming it KdocStringTable. Its accessor names and its slot layout stay the same. KdocPartJson is declared in the same namespace, so the callers here need no using directive. Each nd.nz prefix simply becomes KdocStringTable.

I could instead add a using alias that binds nz to the new type and only drop the nd prefix at the call sites. That would be a smaller edit, but the unclear short name would stay in every line, and that short name is the actual problem. I could also keep the old namespace and only rename the class. That would still leave a Kdoc-only helper sitting outside Kdoc. Writing the full class name is more verbose, but it shows at each call where the string comes from, and it matches how the other KdocPartJson partials are being rewritten.

Letter case is the main risk. Several accessors differ only in case: el and eL, eN and en, eO and eo, nB and nb. The table itself warns that HL and Hl are separate slots. If I type the wrong case, it still compiles but quietly returns the neighbouring entry. I have to keep each accessor name exactly as written and change only the prefix. The limit messages need the same care. The Visio and XLSX walks join na, the item id, nB, the limit and nb. The IDML walk formats its limit with InvariantCulture and ends with Nd plus a concatenated nC. The 10000 walk uses Nz and nA around an invariant number. None of that wording or formatting may change.

Other places have to follow. The table's own file moves to the new namespace and class name, and its accessor file is declared as a KdocStringTable partial. The effects partial and the frame-properties partial get the same prefix swap. I still need to check every other file in the project for any remaining nd reference or using nd directive, because the old namespace will no longer exist. The build will flag anything I miss, but only as a missing name. A wrong-case accessor will not be caught by the build.

For tests, I want serialized JSON from documents that have notes, comments and revisions to match the current output byte for byte. That should include a note with non-default kind, numbering, marker and number, and a resolved comment that has a reply. Separate checks should confirm that default values are still omitted. For the walks, exceeding each limit by one item should produce the same error text as today, with the IDML limit printed in invariant form, and the walk should stop right after.